On a fresh machine, where no panel width or length has been entered yet, opening the third panel-parameters screen from the main window fails as soon as its preview redraws. The screen should open normally with no preview until a panel size is entered.

BKForm3's PlcNumInput_TextChanged handler runs on every change to the X/Y and PlcNumInput boxes. Each time, it builds a new bitmap the size of PictureBox1 and works out a scale from the panel size, using the smaller of the two ratios so the whole panel fits. When Panle.Width and Panle.Length are both zero, as on a fresh machine, that scale probably comes from dividing by zero. The drawing that follows then fails. The handler also fires while the form is being set up, so the screen cannot even be opened.

Checking each division would scatter guards through the handler. I prefer one early Return when both Width and Length are non-positive, because then there is simply nothing to draw. BKForm1 and BKForm need the same guard, and DJForm's te calculation should leave te unchanged when both sides are zero. A test should open all the panel screens and the editor from the main window with a zero panel size. It should then confirm that entering a size draws the preview.